When the sbox id is pulled out of a local mode's OptionalData, the parsed JSON object sits in a one-letter variable `o`. That name is hard to read, especially in the long chained null-check expression. Give it a descriptive name so the lookup is easier to follow and maintain, without changing behaviour.

In this block, when `localMode.OptionalData` is not null or whitespace, the code parses it with `Newtonsoft.Json.Linq.JObject.Parse` into a variable named `o`. It then walks `od` → `xfer2ecr` → `sbox` → `id` through a chain of ternaries, returning null at the first missing key and otherwise calling `ToString()` on the id. The logic is fine. The problem is that `o` appears five times in one very long line, and it looks too much like the digit zero, so the path is hard to scan. I'm renaming it to `json`, which says what it holds.

I'm keeping the ternary chain as it is. Rewriting it with `SelectToken` or null-conditional access would be tidier, but it could behave differently on odd shapes, such as a token that is present but not an object. This is meant to be a readability-only change. The variable is scoped to the `if` block, so nothing else needs updating. It is still worth checking that no other `json` is in scope there, to avoid a compile clash. Any existing tests on sbox id extraction, with full, partial and empty OptionalData, should pass unchanged.